The lesson chooser popup shows no lessons, and picking one does not start it properly: the lesson is never loaded with its steps and score parts. Users should be able to open the chooser from the create-music screen, see their lessons, and start one.

Right now the chooser controller builds a LessonListController on the lessonList view, but nothing ever fills its Items, so RenderData logs a count from an empty list. On selection, OnSelectedLesson fires _lesson.StartLesson without awaiting it and only then calls Tune.AppFlow.ClosePopups. StartLesson is also changing so that it loads the lesson itself. That means it can reach the point where it opens the instrument popup before our close call runs, and the close would then dismiss that new popup too.

I'll fill Items asynchronously from Tune.Me.Cache.LoadLessons right after the list controller is created, fire-and-forget. The constructor can't await, and the list can fill in once the data arrives. I'll close the popups first and then start the lesson, still without awaiting it. A test should check that the list fills in, and that choosing a lesson leaves the instrument popup open.